The user-profile edit page opens a SQL connection and never closes it. This happens when the user name or password is left empty, after a successful update, and when the id parameter lookup fails. Under load these leaked connections can exhaust the pool. Every path through the page should release its connection.

The handler calls conn.Open() before it validates txtUserName and txtPsw. It writes an alert and returns on empty input, so both early exits leave the connection open. The success path runs cmd.ExecuteNonQuery() and then writes the success script and redirect, still without closing. In the load path, the else branch closes the reader with dr.Close() and then calls Response.End(). That call aborts the request before any later cleanup could run, so the connection stays open there too.

A using block or try/finally would be the tidier fix. But the rest of the project uses explicit Close() calls, and sibling pages are getting the same treatment, so I'll put conn.Close() right before each return, after ExecuteNonQuery, and before Response.End(). I won't restructure the methods. The one ordering that matters is closing before Response.End(). A check should cover each early exit, the successful save and a bad id, and confirm that no connections are left open afterwards.